Dragging a food item out of the menu works the first time but misbehaves after that. The flag that switches to world-drag mode stays set after the pointer is released. So a second drag from the menu starts out in world mode, where it should start in UI mode the way the first drag does. Each drag should behave the same.

In OnDrag, while `check` is false, the item follows the mouse as a UI object. Once `eventData.pointerEnter` becomes null, the code sets `check = true`, destroys `obj` and switches to world-drag mode. OnPointerUp resets the dialog's scale, destroys `obj` and hides the dialog, but it never clears `check`. The flag therefore carries over, and the next drag skips the UI phase altogether. The fix is to reset `check` to false in OnPointerUp, next to the other cleanup. That ties the flag's lifetime to a single press-drag-release. I'll also update the comment on the switch to say it lasts until OnPointerUp. I could reset it in OnBeginDrag instead, but OnPointerUp already owns the teardown, so it belongs there.

The test should run a second drag after the first one ends. It reopens the menu with the pointer over it and checks that the menu scale is zero and `check` is false. Then it moves the pointer off every UI element and checks that `check` becomes true and the spawned object sits at z 0.